Two things go wrong around RAR and ZIP handling after a PAR2 check. First, smart extraction still extracts a set when an archive volume is reported as damaged beyond repair. Only volumes reported as missing or broken hold it back, so a corrupt ZIP gets unpacked and may leave partial or garbage files. Second, ticking only the "delete ZIP files" option does nothing: the extracted ZIP stays on disk unless the RAR or delete-all option is also ticked. A damaged archive should block smart extraction the same way a missing or broken one does, and the ZIP delete option should work on its own.

Smart extraction walks ListBoxArchivesSmartExtractions. For entries ending in a RAR volume extension (.rar, .rNN, .sNN, .tNN), it clears SmartOperationIsOK when the text contains "Missing : " or "Broken : ". The ZIP path does the same for entries ending in .zip and clears ZIPSmartOperationIsOK. A SmartOperationErrors regex matching Missing|Broken|Damaged is built just above, so "Damaged" is clearly meant to count. The Contains checks that decide the outcome never test for it, though. A volume listed as "Damaged : " therefore passes, and extraction goes ahead on a file PAR2 could not repair.

I considered switching both checks to the SmartOperationErrors regex. It matches the bare words without the " : " suffix, and it ignores case. That could also fire on a filename that merely contains "missing" or "broken". The smallest and most predictable fix is to add a third Contains for "Damaged : " to both the RAR and ZIP conditions, keeping the exact-label style, and to extend the RAR comment to name all three labels.

The deletion bug is in DeleteZipFiles. The caller already invokes it only when DeleteZip is set. Inside, though, the search for ZIP files is gated on DeleteRar Or DeleteAllFiles, a copy-paste from the RAR routine. With only the ZIP option on, the function runs, finds nothing to do, and reports nothing. The gate should read DeleteZip Or DeleteAllFiles. The comment at the call site that says ZIP deletion still needs DeleteRar or DeleteAllFiles then becomes wrong and should be trimmed. DeletingFilesCount is still reset before the search, so the reported count stays per run.

Tests should pin both behaviours. The first builds a ZIP, protects it with PAR2, then overwrites a large enough span that repair is impossible. With smart unzip on, the status should read "Need ( N ) Blocks." and no entry from the ZIP should appear on disk. The second extracts a plain ZIP with only the delete-ZIP and permanent-delete options set. It checks for "Deleted Zip files : 1" and that only the extracted content remains apart from the .par2 files. The existing cleanup test with every option ticked should still report one deleted ZIP.